The flagged-message check and the purge routines are hard to read and review. Local variables in the row-processing loop have names that say nothing about what they hold. The purge routine and all its callers choose "delete imported items" or "clear links" by the bare numbers 23 and 1, so a reader has to decode them. A meaningless null check leaves behind an unused cast. I want this code to read clearly and the magic numbers replaced by the item-property names the project already uses. Behaviour should stay the same, apart from dropping that dead check.

In the flagged-message check, the code sorts the table by delivery time and reads `ots1.RowCount` once into a local named `wabbit`. It also keeps that value's string form in `createdforconstant`. That count bounds the chunked `while (procCurrPos < ...)` loop and sizes each `readcount` against `_procBufferSize`. It appears in two log lines and sets progress bar 2. The string feeds the "Item N of M" step text. Neither name says what it holds. I'll call the count `totalrows`, which already matches the wording in the log messages, and the string `numTotal`. Only names change, so the loop bound, the chunk sizing, the log text and the progress text all come out the same.

Later in that method, after `HrGetOneProp`, there is an `if (of == null)` block. It only casts `of` to `DBStatus` into a local `ws` that nothing reads. I'm deleting it. One thing still needs a look: whether `DBStatus` is an enum or another value type. In that case, unboxing a null would throw for messages that lack the property, and removing the block changes that path instead of being a pure no-op. If it is a reference type, the block did nothing at all.

`PurgeWSObjectsAndLinksFromMAPITable` takes `wsitemprop` as an int and compares it against 23 and 1 in several places. The guard returns 0 for anything else. For contacts and appointments, 23 calls `Delete()`, and 1 nulls out all user properties and then saves. The callers that purge both folders, only contacts, or only appointments all pass the literals. The summary comment documents them as numbers too. I'll use `WSItemProps.OriginalDB` and `WSItemProps.WSID` at every comparison, at every call site, and in the doc comment. They probably already hold 23 and 1 and are probably int constants. I need to confirm both before relying on them: a different value would silently change which action runs, and an enum type would not compare against an int parameter without a cast.

An alternative would be two separate methods, one to delete and one to unlink, or a bool parameter. That would change the signature and the branching for every caller. It would not be a readability cleanup any more. Reusing names the codebase already defines for these properties keeps the int signature and the "any other value returns 0" guard. It also keeps the wording consistent with how these properties are referred to elsewhere.

Nothing about ordering or error handling changes. Imported contacts are still deleted before contact links are cleared, and the same holds for appointments. A non-zero result still stops the later steps, and the final step's result is still not checked. The cancel and error return codes (-1 and 1) stay as documented.

Tests should pin the mapping. Passing `OriginalDB` must delete contact and appointment items. Passing `WSID` must clear user properties and save, not delete. Any other value must return 0 without touching the folder. For the check loop, a folder whose row count exceeds the buffer size should still be read in full chunks plus a remainder. The step text should still start at "Item 0 of" followed by the total. A message missing the property should be checked before and after, because of the `DBStatus` question.